In the customer corporate-structure PDF report, the local that builds the identification-type cell is called commentCell. The cell holds no comment. It holds the identification types of the person taken from up to three document levels, plus the structure's own identification type when one is present. Anyone reading or changing the table-building code is led to think the column carries free-text comments. I want the variable to describe what the cell actually contains. The generated report must stay exactly as it is: same cells, same order, same content.

Today, when the report builds a row for a corporate-structure entry, it creates a table cell by concatenating the first matching IdentificationType, each followed by a space, from DocumentsLevel1, DocumentsLevel2 and DocumentsLevel3. Each lookup filters on IndividualId equal to PersonIndividualId. A level with no match yields null from FirstOrDefault, and string concatenation turns that into nothing. That is what the existing comment says: a missing level adds nothing. The code then takes one of two branches. In both, it appends a data paragraph with corporateStructure.IdentificationType when that value is not null or empty, and adds the cell to the table as the first cell of the row.

The problem is only the name. The local is commentCell, yet every piece of content put into it is an identification type. Nothing in the lines I'm touching writes a comment into it. The next cells in the row are the identification number, the concatenated names and the capacity or jurisdiction. So the name misdescribes the first column and makes the two branches harder to follow. Other places in the code are being tidied the same way. In the due-diligence step code, processState becomes stepState. In the Excel helpers, entityIdList becomes entities and branco/cinza become evenRowStyle/oddRowStyle. Here I'll rename the local to identificationTypeCell.

I considered two alternatives. One is to pull the triple LINQ concatenation into a helper. The other is to move the shared IdentificationType paragraph out of both branches, since the two branches repeat it; the cell itself is already built once before the branch. Both would touch behaviour-adjacent structure. The branches differ in which identification numbers they join and which capacity level they use, so restructuring them risks changing the output of a compliance report. I'll keep this to a pure rename inside the method: the declaration, the two Add calls and the two AddCell calls. The long queries, the order of cells and the branch logic all stay as they are.

Edge cases don't change, because no expression changes. When all three levels lack the person, the cell starts empty. When IdentificationType is null or empty, no paragraph is added. In both cases the cell is still added to the table. The trailing space after each identification type also remains as it is.

The variable is local to this block, so nothing outside it refers to it. I still need to check that no other local in the same scope is already called identificationTypeCell. The compiler will catch that, and it will also catch any occurrence of commentCell I miss. The explanatory comments above and inside the block already talk about identification types and numbers, so they need no edit.

A test, if one exists for this report, should pin the row content for a person present at all three levels and for one present at only one level. It should cover both branches, the one where the identification number comes from level 1 only and the one where numbers from all levels are joined. The test should assert that the first cell holds the joined identification types followed by the structure's IdentificationType when set. The expectation is that generated output for the same input is identical before and after the rename.